The enum that lists native widget types has been renamed: its members now carry a "WidgetType" prefix, and several now have different names for the same widget (Switch is a checkbox, TextView is a text input, ListView is a table list). Page and Popup are gone, and generic and horizontal-swipe widget types exist instead. The Android factory that builds native widgets still switches on the old member names, so the project no longer compiles. It needs to map each new type to the right Android widget class again.

The factory switches on widgetType and builds the native wrapper for each case. WebView gives SOWebView. Switch gives SOSwitch on Lollipop and later and falls back to another class on older versions. The other mappings are QRScanner to SOQRScanner, TextView to SOTextView, TextLabel to SOTextLabel, Image to SOImageView, Page and Popup to SOPageView, Button to SOButton, and ListView to SOListView. NativeWidgetType no longer defines any of those names, so every case label fails to compile.

I'll keep every Android wrapper class the same and only point the case labels at the new members. WidgetTypeCheckbox is the old Switch, so it keeps the Lollipop check. WidgetTypeTextInput takes SOTextView and WidgetTypeTableList takes SOListView. The pair that needs thought is Page and Popup. WidgetTypeGeneric and WidgetTypeHorizontalSwipe both look like container views, so I'll route both to SOPageView the way the old pair was. I'm not certain a horizontal-swipe widget behaves well as a plain page view, so that needs a check against how the shared UI layer creates it.

Any enum member that no case handles falls to whatever the rest of the switch does. I should check whether the enum gained new members that now go unhandled. I should also search the project for other uses of the old names, although this file is the one being fixed here. A test should create one widget of each enum value and check that the expected SO* class comes back. The checkbox case should be tested on both sides of the Lollipop check.